The e-conomic posting code is hard to read and maintain. The voucher and attachment uploads call the JSON post helper with bare numbers (3 and 4) to select the callback behaviour, so a reader cannot tell what each number means, and a wrong number would go unnoticed. A few local names are also misspelled or meaningless, and one unused temporary exists only to satisfy a parse check. I want this code to say what it does, with named callback modes and clear variable names, and no change in behaviour for users posting vouchers or attachments.

Today the voucher post calls `JSN.PostJsonAsync(3, ...)` and the attachment post calls `JSN.PostJsonAsync(4, ...)`. The first argument selects how the handler processes the reply, but nothing at the call site says that 3 means voucher and 4 means attachment. I want named values instead, so I use `commun.CallBackModes.PostEconomics_Voucher` and `commun.CallBackModes.PostEconomics_Attachment`. A named enum is better than a local constant or a comment because the compiler then enforces the mode type across every caller instead of each file keeping its own copy of the meaning.

This only works if the values keep their old numbers and `PostJsonAsync` takes the enum, or a type it converts to implicitly. So `CallBackModes` has to give the voucher member the value 3 and the attachment member the value 4, or the handler has to switch on the names. The handler's signature and its internal dispatch probably change alongside this, and any other callers that still pass raw integers need a look so they compile and keep the right mode. If existing code elsewhere compares the mode to literal numbers, those comparisons should move to the enum too. Otherwise a mismatch in value silently routes replies to the wrong handling.

The other edits are local tidying. In `EConomics_LoadParam` the `testam` variable is declared only to receive the `int.TryParse` output and is never read, so a discard makes that intent plain. The check and the `subformSvarBoks.Svar` warning stay as they are. `Citerm` becomes `distribution`, which describes the departmental distribution JSON fragment that replaces `#COSTTYPE#`. The text it builds stays the same. In the button `Paint` handler, `backgroudBrush` is a typo for `backgroundBrush`. None of these change runtime behaviour.

For testing, the key point is that the mode value reaching the handler is unchanged: voucher posting must still arrive as the mode that was 3, and attachment posting as the one that was 4. A test that checks the enum's numeric values, or mocks the handler and asserts which mode each path passes, would catch that. The request and reply written to economics.txt and economics_fil.txt should also stay the same for a sample voucher and attachment.